When I copy a detail row and paste it onto the row under the cursor, the cell I am currently editing does not keep the pasted value. Its old input is written back over the pasted data. Pasting should leave every pasted column exactly as copied, and the cell being edited should show the new value, so a paste never quietly keeps stale data.

Both paste paths work the same way. EditPaste, and the variant that checks the row against where_ and skips orderColumn_, call PasteValues, force a recalculation through D.ForcedInvokeCalculate, and then call ReDraw. ReDraw probably repaints the grid but leaves the active cell editor alone. When that editor later commits, it writes its earlier text back into the row and undoes the paste for that column. The fix is to finish both paths with ReDrawReflesh instead. It probably reloads the editing cell from the data as well, so the editor shows the pasted value rather than holding on to the old one. I still need to confirm that ReDrawReflesh does not itself commit the editor before it reloads.

I am keeping PasteValues and the exclusions as they are. VIEWIDX, orderColumn_ and NoPasteField still skip their columns. The comment on EditPaste should state the new behaviour for the cell being edited. A test should start editing a cell, paste, and then assert that the pasted value is what stays in the row after the edit ends.